When XML messages are deserialized, nested child elements such as the "request" inside UpdateFirmwareRequestMessage are looked up with an empty prefix, not the caller's defaultPrefix. Payloads that put their elements in a prefixed or default namespace therefore fail to find the inner element. Nested elements should resolve in the same namespace as their envelope.

Right now the XML constructor of UpdateFirmwareRequestMessage hands defaultPrefix and nsmgr to the base constructor for the envelope. It reads the nested "request" child through UpdateFirmwareRequestXmlSerializer.GetUpdateFirmwareRequestFromElement with a hard-coded "" prefix. Even the doc comment says so, as if it were intended. The effect is that the inner element is looked up in a different namespace from its parent, so a document whose children all share the envelope's namespace has its request missed or misread. The fix is to pass defaultPrefix through here, the same way the sibling reads already do. I also need to rewrite the summary so it no longer describes the old behaviour.

The same "" pattern shows up in many XML constructors across the codebase, including the Selmelix request messages, Transaction, DataTransferResponse, RoleRequest, MessageContent, FirmwareListResponse and ResetAggregatorRequestMessage. I'm fixing them together so every nested read follows one rule. A test should deserialize a message whose envelope and "request" child are in a non-empty prefixed namespace and check that the inner request's fields come through populated. A second test should confirm that documents using the default prefix still parse.